In the command that creates and places a joiner family between two heating pipes, the local variables claim that the first selected pipe is the supply and the second is the return. That is not guaranteed, because either can come first. The names should reflect selection order only, so readers and future maintainers are not misled.

The command takes the selected elements, filters them to Pipe, and assigns index 0 to supplyPipe and index 1 to returnPipe. The comment right above says validation ensures exactly one supply and one return, but either may come first. So the names assert a role the code never checks. Anyone extending this method, or reading the LinkerFamilyCreator and LinkerFamilyPlacer constructor calls, could reasonably assume argument order encodes supply/return. I want the names to say only what is known: firstPipe and secondPipe, in selection order.

I could instead sort the pipes by system type so the old names became true. That changes behaviour and needs knowledge of how the creator and placer use their arguments. That still needs a look, and it is outside a naming fix. This is a pure rename, so the arguments and call order stay the same. No test should change outcome. If anything, a test could confirm placement works with either selection order.